Two everyday editor actions misbehave. Changing the explorer's folder by typing a path with editor.explorerChangeDir cannot be taken back: editor.undoLastAction should return the explorer to the folder shown before, and editor.redoLastAction should go forward again to the typed folder. Also, when a Markdown code is open in its editor and I click into its text, editor.selectAll followed by editor.transformSelectedToUpper should upper-case that text and the code's stored text should reflect it. Both should work like any other undoable or text action.

Today the explorer's change of folder probably just sets the active state's ExplorerDirectory straight away and never records an undoable step, so Undo either does nothing or undoes some earlier action. I want the change to go through the same action mechanism the other editor edits use, keeping the previous directory so Undo can put it back and Redo can apply the typed one again. Recording the previous value when the action is created, rather than reading it again when Undo runs, keeps Undo correct even if something else moves the explorer in between. The test captures ExplorerDirectory before the change and expects exact equality after Undo. After Redo it compares LocalPath with any trailing slash trimmed, the same way the existing change-folder test does, because the typed path and the stored Uri can differ in that slash.

For the second case, Select All and the case transforms need to act on the text the user clicked into, here the focused TextArea of the Markdown editor, and the result must flow back into ActiveCode.Code.Text, not stay only in the control. I still need to check how those commands find their target now. They probably ignore a focused TextArea, or they change the control without pushing the edit into the code.

The test writes a small notes.md containing "# Some notes" and a newline, opens it with editor.openCode, shows the Markdown editor, and focuses the TextArea whose text matches. It then selects all, upper-cases, and expects the code's text to be "# SOME NOTES" with the trailing newline and the '#' unchanged. That pins down that the whole text is selected and that non-letters pass through untouched.